Building a battle character from a card breaks today. The character data that card-based setup produces carries no AI data, and constructing the character's info fails on it. Card characters should build normally and fall back to default AI behaviour instead of failing.

The constructor passes data.ai straight into the BattleCharacterAIInfo constructor. Characters that come from cards are created through QuestStartHelper.CreateBattleCharacterDataBase, and that path probably never fills ai. So BattleCharacterAIInfo receives null, and it most likely dereferences it, which stops the whole character info from being built. I could null-check inside BattleCharacterAIInfo, or make the card path populate ai. But the info class presumably assumes non-null data everywhere, and other creators of character data could leave ai unset in the same way. Falling back to a freshly constructed BattleCharacterAIData at this one construction site keeps the info object valid. It also means the defaults come from the data type itself rather than being duplicated.

Other fields built right after ai, such as voices, bigBossReference and bigBossChildReference, may be null for card characters too. I still need to check whether their info constructors tolerate null. A test should build a character from card-derived data with ai unset and assert that construction succeeds. It should also assert that the AI info reflects the default BattleCharacterAIData values, while explicit AI data is still passed through unchanged.